Two screen-test classes each carry their own private copy of the helper that runs an action while pumping the message loop and answering the modal dialogs it opens. The copies have drifted apart. One reports the XML viewer by its XML and always picks the test's tag in the tag picker. The other reports the notification viewer by its lines, hands unknown forms to a callback, waits at most 30 s and asserts at the end. I want one shared behaviour for all screen tests, so a dialog is reported and answered the same way everywhere and a fix only has to be made once.

In this file, `Rodar` takes a `Func<bool>` for readiness. It snapshots the open forms and starts a 50 ms timer. On each tick the timer records every new modal form: a message box by its `Mensagem` text, `FrmVisualizarXml` by its name plus the `txtXml` text, anything else by its name. It then closes the form, except `FrmEtiquetaDfeSelecionar`, where it selects `etiquetaAEscolher` and clicks `btnSelecionar`. The loop runs for up to 60 s while the task is unfinished or `pronto` is false. Without `pronto` it waits for the `calmo` counter to pass 30. If the task never finishes, it throws a `TimeoutException` listing the dialogs. The other test class has a near twin with a different readiness signature, a 30 s limit, an `Action<Form>` handler and a final `Assert.True`. Neither copy knows about the dialog the other one handles.

I am moving a single implementation into `Telas`, next to `Controle` and `Mensagem`. It records both the XML viewer and `FrmVisualizadorNotificacoesErros` the way each old copy did. It keeps this file's task-based loop and its 60 s bound. Readiness becomes `Func<List<string>, bool>`, so a test can wait on a dialog's text, as the other class already does. Call sites here that ignore the list just take `_`.

The real design choice is the handler. I could keep the tag-picker branch hard-coded in the shared code, but that would drag `EtiquetaDfe` and the test's chosen tag into a helper that should stay generic. I could also take the other class's `Action<Form>`, but then every non-message form would be handed over and never closed. That is wrong for this file, where only the tag picker needs an answer and everything else should simply be closed. So the handler is `Func<Form, bool>`. It returns true when it has dealt with the form, and the form is then remembered in a `tratados` set so it is not handed over on every tick. It returns false to let the default close happen. Message boxes never go to the handler. Here that handler is `Etiquetar`, which recognises only `FrmEtiquetaDfeSelecionar`. The other class wraps `PreencherEmail` in a lambda that always returns true, which preserves its old hand-everything-over behaviour.

There are edge cases to check. A tag picker that stays open after the click is no longer re-answered, because of `tratados`. Before, it would have been reprocessed on every tick. Forms in this file that happen to be `FrmVisualizadorNotificacoesErros` would now appear as their list lines instead of their name. I probably have no assertion that depends on that, but the expected dialog lists deserve a look. The other class loses its own 30 s limit and its final `Assert.True(pronto(...))`, and now relies on however the shared loop ends. I still need to confirm that ending gives those tests a clear failure message. A `pronto` that becomes true while the task is still running does not end the loop early, since both conditions must be met.

Besides the two call sites here that switch to `_ =>`, the other class needs its `using` lines checked once its private copy and probably its `Bombear`-adjacent helpers no longer need them. `Telas` needs `Zenroren.MDFe.Forms` for the viewer types.

The existing tests are the pin. The XML download test should still wait until `CaminhoXml` is set. The `FrmMain` load should still wait for `lblQtdCte`. The tag tests should still pick the right tag exactly once. The e-mail configuration test should still see "Salvo com sucesso!" and the saved `2525` port.